Persisted vehicles lose their saved parking spot when they respawn. After the player leaves and returns, the car comes back somewhere near the player instead of where it was parked. A vehicle the player is currently driving can also be despawned once it moves far from its saved spot. Vehicles should reappear exactly where they were left, and a vehicle in use should stay in the world.

Right now the spawn routine calls `EncontrarPosicaoSpawn(null, 6f)` and writes the result over `rastreado.Dados.Posicao` before calling `Spawnar()`. So each respawn throws away the stored parking location and puts the car near the player. The distance pass also measures from `Dados.Posicao` even for spawned vehicles. If the player drives the car away, that stale saved point is what gets compared against the player, and the car probably counts as out of range and gets removed from under them. I'll drop the position override so `Spawnar()` uses the saved coordinates. For spawned vehicles I'll measure distance from `VeiculoVivo.Position` and keep the stored point only for unspawned ones. I'm not reworking the spawn-position search, because here it isn't the cause of the problem.

The test in STR1 should pin both behaviours. On return, the respawned car's position must equal the recorded `veiculo.Position`. I return to (30, 0) rather than the origin so a spawn next to the player can't accidentally match. The test should also still check colours and lock state. Then it unlocks with L, seats the player as driver, moves the car to (100, 0, 0), waits, and asserts the vehicle still exists.